The rejection report by item, reached through `GetRejectionReport` on `ProductionBLL`, has no test that pins down its numbers. A regression in how it picks production lines or adds them up would go unnoticed, and supervisors would see wrong rejection figures and costs.

I want a test that builds a small, controlled set of production data for one item and checks the exact row the report returns. It should cover the period filter, the split between fresh production and reprocessing, lines with nothing rejected or reworked, and the process and material values.

The report is called through `Program.Run` with "ProductionBLL", "GetRejectionReport", four leading arguments ("0", "0", "-1", "-1") and a criteria JSON whose `SectionCriteriaList` holds `ItemId`, `PeriodFromDate` and `PeriodToDate`. The dates are epoch milliseconds. It returns a JSON array of rows keyed by `Id`, `Code`, `Produced`, `ReProcessed`, `Accepeted`, `Rework`, `Rejected`, `ProcessValue`, `MaterialValue`, `RejectionProcessValue` and `RejectionMaterialValue`. The misspelled `Accepeted` is what callers read, so the test has to use it as it is. The leading arguments are probably paging or sort settings; I pass the same values the other report tests use and don't try to interpret them.

I'll use the same fixture pattern as the neighbouring tests. First I delete and re-insert a dedicated item, SKU, UOM, process, work center, employee, indent and indent detail, all in the 149030 range so they don't collide with other fixtures. Then I add three production headers on the press work center. PR-1 is type 0 on 2026-05-10, PR-2 is type 1 on 2026-05-11, and PR-6 is type 0 on 2026-06-20. I use `1777593600000` to `1780185600000` as the criteria range, which is 1 May to 31 May 2026 UTC, so PR-6 falls outside and its nine rejected pieces must not appear anywhere. This checks that the period filter really applies to the production date.

I choose the detail lines so each rule the report should follow moves a different number. Line 3 (PR-1) produces 10, with 8 good and 2 rejected. Line 4 (PR-1) produces 6, all good, with nothing rejected or reworked. Line 5 (PR-2, the type-1 header) produces 4, with 3 good and 1 rework. Every line carries `PROCESSCOST` 5 and `MATERIALCOST` 20. These values give the expected row "149030 CAP 10 4 11 1 2 70 280 10 40".

Working through it: `Produced` is 10, not 16, so line 4 is excluded. That is the point of the test name, which says the report sums only the rejected and reworked lines. `ReProcessed` is 4, so type-1 headers feed that column and not `Produced`. `Accepeted` is 8 + 3 = 11, `Rework` is 1 and `Rejected` is 2. The value columns fit the costs being per unit across the 14 counted pieces: 14 × 5 = 70 and 14 × 20 = 280. The rejection values fit the 2 rejected pieces: 2 × 5 = 10 and 2 × 20 = 40. I still need to check the query to confirm that costs are multiplied by production quantity and not summed per line. With these fixtures the two readings give different results, so the assertion will tell them apart.

Edge cases the data covers: a line with zero rejection and zero rework in the same header as a counted line, an out-of-period line that is fully rejected, and a reprocessing header. The criteria filter on `ItemId` means leftover rows for other items in the test database shouldn't leak into the single expected row. The `TPRODUCTION` and `TPRODUCTIONDETAIL` rows use low ids (1–7) and are not deleted first. That probably relies on the test database clearing those tables between tests, as the earlier report tests in this class appear to. That is worth confirming before relying on it.

No production code changes. If the assertion fails, the mismatch itself will show which rule the report actually applies, and I would look at the report query then instead of loosening the expectation.